The search for a free auxiliary barcode is copy-pasted in several label-printing spots. Each takes the first five digits of the time code, tries last digits from a random start, wrapping around, and checks YardimciBarkod for each one. The copies are easy to let drift apart. I want one shared definition that every spot uses, with the same results as today.

Every copy of the search works the same way. It starts with bosBarkod null and loops at most ten times. Each candidate is tarihBarkod.Substring(0, 5) plus (start + i) % 10, and the loop stops at the first candidate that is not already in db.YardimciBarkod. The start digit comes from random.Next(0, 10) at most sites. In one file it comes from a variable named random that is used directly as a number. If all ten candidates are taken, the result stays null and the caller skips storing the alias. I will move this into a private static method on Yazdir1 that takes the db context, the time code and the start digit. It returns on the first free candidate, or null after ten tries. Picking the random digit stays at each call site, so the callers keep control over it.

The other files call the method without a qualifier. That probably works only if they are part of the partial Yazdir1, so I still need to check that. A tarihBarkod shorter than five characters throws exactly as it does now. Tests should cover three cases: the wrap order from a given start digit, null when all ten are taken, and the first candidate being returned when it is free.